Sending price lists to Raynet is not implemented: the service for it only throws NotImplementedException. We need price lists and their items to sync from Helios to Raynet. That means being able to read an existing Raynet price list and tell which products it already contains, so items can be upserted correctly.

CenikService is a stub at the moment, and I am now writing OdesliDoRaynetu. It pushes price list items through itemBulkUpsert in chunks of 100. The models file already has a response type for that bulk call, RaynetChunkResponse. It has nothing for reading a price list back. To decide which items already exist, I need to deserialize the price list from Raynet: its id and its items, where each item has its own id and a product reference carrying the product id. The product id is the only field I need from the product, so I keep that type minimal instead of reusing a full product model.

One edge case matters. The price list detail returns only the first 1000 items, and I note that in the doc comment. Longer lists will probably need the items fetched some other way, and that still needs a look. Items and Product default to empty instances, so a missing field does not produce a null. A test should deserialize a sample detail and check the item ids and their product ids.